In the explorer tree, right-clicking a node does nothing, so users cannot reach the main view's context menu from the tree. Separately, after an import of GCCTS finishes, the success message wrongly says "Import MetaControls successful". Right-click should open the menu, and the message should name GCCTS.

The tree's mouse handler calls TreeList1.CalcHitInfo on the click location and reads the focused node, but it only acts when e.Button is MouseButtons.Left. A right click falls through with no effect, even though a DoShowMainViewMenu routine that takes the hit info already exists. The fix is to call DoShowMainViewMenu(hi) when the button is MouseButtons.Right, ahead of the left-button branch. I pass the hit info rather than the focused node, because a right click may land on a node other than the focused one, or on empty space. I still need to check how DoShowMainViewMenu behaves when the hit info holds no node. The left-click path stays as it is.

The import branch shows "Import MetaControls successful" when bResult is true, but that path imports GCCTS, so I change the text to "Import GCCTS successful". Tests that capture messages through MessageWindow.Answer should assert the exact text. A test should also confirm that a right click opens the menu.